The Type3 view interface passes option lists and exam media as tuples whose element names say little. Button and select options have no element names, and the exam media pair is called Text/Media although it holds a kind and a value. Implementers and callers need clear, consistent names.

Today ShowButtons and ShowSelect take IEnumerable<(string, Action)>, so implementations read Item1 and Item2. ShowExam takes Opt<(string Text, Object Media)>, but the first element acts more like a type tag than display text. I want to name the option tuples (text, action) and rename the media tuple to (type, value). The other route, small dedicated option and media types, would ripple through every caller. Tuple element names don't change the runtime type, so renaming is the lighter fix.

The catch is that C# requires an implementing member's tuple element names to match the interface's. So every class implementing this view interface has to be updated to the new names, and I still need to find them all. Callers that build tuple literals with the old names will probably get "name ignored" warnings and should be renamed too. Where a file's Action becomes ambiguous, an alias to System.Action settles it. A test should pin down that everything compiles cleanly, that button and select callbacks still fire the right action, and that exam media still shows for each type.